Our filter code still compares with `CompareOperator.Equal`, but the equality member of the compare operator enumeration is now spelled `CompareOperator.Equals`. Every call site that builds an equality filter must use the new name so the solution builds again.

This affects the Exact Online UDFs in the project, division, item, warehouse, employee, status, job, department and cost-centre filters, as well as the control classes. Behaviour must not change: each filter has to keep the same column, value and logical operator.

Any `using` directives that become stale along the way should go too, so no warnings are left behind.

In this part of `UdfExactOnline`, each lookup builds its filters the same way. A filter gets the owner, the execution options, a filter column (such as `filterColumnProject`, `filterColumnAccount`, `filterColumnItem`, `filterColumnWarehouse` or `filterColumnCostCenter`) and `CompareOperator.Equal`. It also gets the user-supplied code, `null` for the second value, and `LogicalOperator.None`. The same pattern appears several times because several functions filter on project, account, item, employee, status, job title, job group, department and cost centre.

The cause is a rename in the compare operator enumeration: its equality member is now called `Equals`. Other call sites across the solution get the same change in the same pass: the `SimpleFilter` constructions on `DIVISION_CODE`, `JOURNAL_CODE`, `FIN_YEAR` and the like, the `AddFilter` calls for global extension flags and login, and the budget scenario and year filters in the other partial of `UdfExactOnline`. So no compatibility alias is needed. Updating every caller is cleaner than keeping an obsolete `Equal` member around, which would leave two spellings for one meaning. I only swap the member name. The column, the value, the `null` argument and `LogicalOperator.None` stay exactly as they are at every site, so the generated filters should be identical.

At the top of this file, the `Draritix.Producer.ExcelFunction` and `Draritix.Producer.ExcelFunction.Framework` usings can go. In a control file, `Draritix.Producer.Type` can go as well. After the rename, nothing in these files probably resolves through those namespaces any more. Perhaps the enumeration lives, or is now reached, through `Draritix.Producer.Data` or `Draritix.Data`, which stay imported. I still need to confirm that no other type in this partial class relied on the ExcelFunction namespaces. Since `UdfExactOnline` is partial, each file carries its own usings, so removing them here cannot break the other part.

One subtlety deserves a look. A member named `Equals` on an enum sits next to the inherited `object.Equals` methods. Member lookup on `CompareOperator.Equals` should resolve to the enum field, but I want the compiler to confirm there is no ambiguity or new warning at these call sites. I also need to check any place that compares against the operator by string, such as serialized queries, stored filter definitions or a switch that maps operators to SQL text. A name change could matter there even though the numeric value probably stays the same. Any `ToString()` output now reads "Equals", so anything parsing operator names needs checking too.

Beyond the files I'm touching, I should search the whole solution for any remaining `CompareOperator.Equal` that is not followed by `s`. That covers VBA-facing code, tests and other projects in the solution. I'll treat the build as the final check, because any missed site will fail to compile rather than misbehave.

For tests, the useful thing to pin down is behaviour, not the spelling. Take a filter built with `CompareOperator.Equals` on, say, a project code with `LogicalOperator.None`. It should produce the same query condition as before: an equality on that column with that value, and nothing more. A test running one of these UDF lookups against known data should return the same rows as before. If operators are ever persisted or mapped by name, a test should also check that the equality operator round-trips through that mapping.